With mode 3 the status query goes out in the group form ("SRQ:S,…") and mode 2 goes out in the block form. That is the wrong way round. Mode 3 should use the block-and-axis form and mode 2 the padded group form, so queries reach the right axis.

Right now the SRQ builder maps Mode 1 to "SRQ:D", Mode 2 to "SRQ:B" with the block ahead of the axis, and Mode 3 to "SRQ:S" with the group number padded to five digits. The callers treat mode 3 as the block mode: commands such as StopStage and MoveAbsolutely are given CtlBlock only when Mode = 3 and 0 otherwise. Under mode 3, then, the block is supplied but ignored and a group-form query goes out. Under mode 2 the builder expects a block of 1 to 99 but receives 0, so the query is probably rejected or malformed.

I could change the callers to pass the block for mode 2 instead. But every call site already agrees that 3 is the block mode, so I will swap the two branches here and leave the callers alone. Mode 1 and the negative-axis throw in each branch stay as they are. Other builders in this class that branch on Mode probably need a look for the same inversion.

Tests should check the following:
- Mode 3 with Block 2 and Axis 5 gives "SRQ:B,2,5".
- Mode 2 with axis 12 gives "SRQ:S,00012".
- A negative axis still throws in both modes.